The watched-folders command and the custom-fields command both just open the general project properties view. Neither lets the user see or edit its own data on its own. Each needs a dedicated view that lists the project's watched folders, or edits its custom fields, and updates when the project changes.

Right now IdViewWatchedFolders aliases ViewNames.ProjectProperties, the GUID-named properties view, and so does ViewNames.Fields. A comment explains that folders, CSS options and custom fields are all edited there. So ViewFoldersListCommand and ViewCustomFieldsCommand activate the same viewer, and the user lands on a catch-all page instead of the list they asked for. I'll give each one its own view name, "Cyotek.Spriter.Ui.Views.ProjectFolders" and "Cyotek.Spriter.Ui.Views.ProjectCustomFields". New auto-loaded ViewerBase classes will register under those names. They keep using the existing constants, so the commands need no changes.

Css stays aliased to ProjectProperties, and I'll move the comment onto it so it only claims the CSS options. The folders view has to resubscribe to CollectionChanged when the project is swapped, and it has to cope with a null project. A test should check that each command resolves to a viewer under its new name, with an interface that reflects the project's Folders and CustomFields.